The gas fog behaviour in the field hospital level has no test coverage. When the gas flag is raised, the fog should thicken gradually toward its minimum visibility distance and about half of the gas cloud effects should start. When the flag is cleared, every cloud should stop right away. Nothing guards this today, so a change to the fog manager, the cloud effects or the flag node could break the gas sequence silently. I want a test that pins down this behaviour from start to finish.

The test drives the behaviour the way the level does, through the gas flag node, with a `DensityVolumeManager` holding a `LocalVolumetricFog` and several child objects that each carry a `VisualEffect` and a `GasPointEffect`. I expect the manager to stop every cloud at startup, whatever state the effects are in. To check that, I call `Play()` on each cloud before the object is activated and assert after the first frame that none is playing. I set `minFogDistance`, `maxFogDistance` and `fogChangeSpeed` through the reflection helper, probably because they are private serialized fields. That keeps the test from depending on inspector defaults.

I begin the flag node with GasEnabled set to true instead of calling into the manager directly, so the node-to-manager wiring is exercised as well. With a mean free path of 100, a minimum of 20 and a speed of 10, three seconds should bring the value to about 70. I assert a range of 65 to 75 so that frame stepping does not make the test flaky. With four clouds, "half" should mean one or two playing, depending on how rounding is done, so I assert that range too. I also assert that the last cloud stays stopped, which pins the selection to the front of the list and not a random pick. I should confirm that this matches how the manager actually chooses clouds.

Next, a single frame after the flag is begun with false, every cloud must be stopped, because clearing should be immediate and not eased. No production code changes here. The test file only needs `System.Linq` for the count of playing clouds.